The purchasing API client sends `GetCatalogItemDetail` as a POST with the bare catalog item id as a JSON body. It should fetch the detail as a GET, with the id passed as a `catalogItemId` query parameter, so that it lines up with the other single-id lookups on this client. The interface's doc comment should describe the correct verb. While in this area, the client and its interface should use C# keyword types (`bool`, `string`) instead of `Boolean` and `String`, so the style matches the rest of the file.

`GetCatalogItemDetail` currently calls `PostAsJSon<object, String>` and sends a lone string as the JSON body. Every other single-identifier read around it uses `Get<T>` with a `{0}` placeholder and `QueryString.Value(...)`, for example `DeleteTechnicalDocumentDetails?documentIdentifier={0}`. A bare JSON string body is an awkward contract, and the interface comment advertises POST. I'm switching the call to `Get<object>` with `?catalogItemId={0}` and `QueryString.Value(catalogItemId)`. That keeps the parameter name identical to the C# argument, which is probably what a server-side action would bind from the query. The endpoint still needs checking to confirm it accepts GET with that query name; if it doesn't, this becomes a runtime failure rather than a compile error.

The public signature keeps the same shape. Changing `String` to `string` is only an alias swap, so callers are unaffected. The same applies to `DisputeEntityComparatorInvoice`, where `UpdateResponse<Boolean>` becomes `UpdateResponse<bool>`; its route and POST body stay exactly as they are. The interface declarations and the `/// GET` summary have to be updated alongside the implementation. Sibling clients that use `Boolean`/`String` the same way get the matching cleanup.

The edge case to watch is the id value. It must be escaped through `QueryString.Value`, not interpolated raw, so ids containing reserved characters survive. A test should mock the HTTP handler, call `GetCatalogItemDetail("abc")`, and assert that a GET request is made to `api/v1/PurchasingAPI/GetCatalogItemDetail?catalogItemId=abc` with no body. A second case should use an id that needs escaping and assert it is encoded.